When a group member is flagged as faulty, the wrong group in t_group gets marked with the '職割' explain text. The group whose id happens to equal the member's sequence number is marked, not the member's own group. Faulty members should mark the group they belong to.

Right now the loop over the dataset rows reads cm_seq into str and binds that as the group_id parameter of the update on t_group. The update is also filtered by plant_id from cm_plant_id. So the explain flag lands on whatever group in that plant has an id equal to the member's sequence value. That is the wrong row, or no row at all. The member row carries cm_group_id, and that is the value the where clause actually wants. The simplest correct fix is to read cm_group_id into str instead and leave the rest of the command building alone. I'll also update the comment so it says the member marks its own group.

Other problems stay as they are. The Convert.ToInt32 calls on cm_plant_id and cm_head still throw on DBNull, as the comment notes. Whether Parameters is cleared between iterations on the shared base.Command still needs a look. A test should pin down that a flagged member with distinct seq and group id updates only the t_group row matching its plant_id and cm_group_id.